The processing-fee and transaction-amount columns (ProcessingFeePercent, ProcessingFeeMinAmount, ProcessingFeeFixedAmount, ProcessingFeeMaxAmount, MaxTransAmount) are written into generated SQL using the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 1.5 comes out as "1,5". That breaks the statement or stores the wrong number. These values should reach the database in a culture-neutral form no matter how the host is configured. Empty values must still be stored as null, as they are today.

Right now each of these nullable numeric fields goes through a plain ToString() before Utils.valNull builds the SQL text for the insert/update and the entity-log condition string. Nullable ToString() with no arguments formats with the thread's current culture. So the SQL text depends on the server's regional settings. Under a comma-decimal locale the generated value lists and the "AND MaxTransAmount = ..." log condition carry a comma, which the SQL parser reads as a separator or rejects. The identifiers and integer keys nearby are not affected. The fractional amounts are.

I'll format each value with CultureInfo.InvariantCulture through the null-conditional operator and fall back to an empty string when it is null. The old ToString() on a null nullable also returned an empty string, so valNull still sees the same input for missing values and should keep emitting NULL. I could force the process culture at startup instead, but that would also change user-facing formatting. It would also leave this SQL fragile if anything resets the culture. Fixing it where the string is built keeps the change local. The sibling model classes build the same kind of strings for the payroll and filter paths, so they get the same treatment. The files that build range filters need the System.Globalization import. This file probably needs a check for it too. MinTransAmount and any other decimal fields here are worth a look for the same pattern.

A test should run the SQL builder under a culture such as de-DE and assert that 1.5 comes out with a dot. It should also confirm that null fields still become NULL.